The outbound/receipt note form misbehaves in three ways. The sender and receiver drop-downs show no company names. The in/out type check rejects the types that are allowed for a route and accepts the ones that are not, so a normal dealer shipment cannot be saved. And when a receiver enters more good trays than were received, the grid is corrected on screen, but the rest of the calculation still uses the old figures. Names should display, valid types should pass while wrong ones get the error, and the corrected quantities should carry through.

The source and target combos are bound to views over dtCompany. Their DisplayMember is set to "comany_name", which is misspelled, so the lists cannot show the company names. ValueMember already uses "company_code". The fix is to spell the column as company_name in both places. The SelectedValue lines still point at source_code and target_code, so no other change is needed there.

The route validation switches on a code such as "FC", "WC" or "DC", and on "DF", "WF" or "WD" in the second group. These codes are probably made from the source and target company types. Today each group shows "出入库类型选择错误！" unless the type is in its list: 2/3/4 for the first group and 1/3/5 for the second. That logic is backwards. Those lists are the combinations to forbid. An F-to-C dealer shipment with type "1" is refused today, which is exactly the everyday case. I am flipping both conditions to equality joined with OR, so the listed types raise the message and return false and everything else passes. I am not rewriting the lists. The other cases in this switch still need a look to confirm they follow the same forbid-list reading.

In the received-quantity handler, a negative strBadQty means good exceeded received. The cells are reset to good = received and bad = "0", but strGoodQty and strBadQty keep their stale values. The shortfall code that follows reads those locals, so I assign them in the same statements. That keeps the screen and the computation in step.

A test should pin three things. First, a dealer note of type 1 to C001 can be saved. Second, the combos show company_name. Third, over-entering the good quantity ends with good equal to received and bad equal to 0 in whatever gets saved.